Fractional F-numbers in the diaphragm-to-F-number/ND table are lost on read. An entry such as fno 1.8 is never picked up, so that diaphragm position silently has no usable combination. F-numbers should be read exactly as written. ND values stay whole numbers.

Right now, when reading a fno or nd property, the middleware gets a decimal from the reader. It then runs int.TryParse on value.ToString() and only assigns if that succeeds. For 1.8 the string is not an integer, so the parse fails. Fno is never set and fnoRead stays false, and the entry is probably discarded like an incomplete one. Whole values like 2 or 8 only work by accident. The integer gate is the bug for fno. For nd, it is the intended rule.

I'll split the branches. For fno, I assign the decimal cast to double directly, with no string round-trip. For nd, I keep the int.TryParse check, so a fractional ND is still rejected as before. I should confirm the Fno property on the combination type is a double. The test should change one entry to fno 1.8 and assert Fno equals 1.8 with ND 2. The existing integer entries and skipped keys should still behave the same.